In the options menu, pressing left or right on the music and effects volume rows does nothing. Instead, the volume handling fires on other rows, or on none. The two volume rows should respond to left and right so players can set music and effects volume from the menu.

Right now the update logic checks m_selected_entry against 2 for music volume and 3 for effects volume. The comment claims those indices count entries held by a base menu, yet it also says only two entries are added here. The menu also keeps m_selected_entry within MenuEntries. From the comment, the two volume rows are probably the only entries, so they sit at indices 0 and 1. In that case index 2 and 3 never match, and the volume code never runs. The fix is to test 0 for music and 1 for effects, and to rewrite the misleading comment.

I should still check how MenuEntries gets filled, to confirm the music row really comes first and effects second. Once the indices are right, the existing behaviour should follow. Music volume moves by 0.01 per update while the stick or d-pad is held, and SetVolume("Music", ...) is called with the bar's ProgressStatus. A test should select entry 0 and check that the music volume changes while effects stays the same, then select entry 1 and check the reverse.